Incoming MQTT chat messages are pushed onto a shared queue from the MQTT client's receive callback, while a Unity coroutine drains that queue on the main thread, and a reconnect clears it. Nothing coordinates these accesses, so messages can be lost, corrupted or throw under load. The queue must be safe to touch from both threads, without changing the per-frame dispatch pacing to Lua.

Right now msgQueue is a plain queue used from three places. The MQTT publish-received handler decodes the payload with UTF8 and calls Enqueue. That handler probably runs on the client's network thread and not on Unity's main thread. The dispatch coroutine reads Count, takes Min(3, Count), and calls Dequeue that many times before handing each message to the Lua function ChatMqttControl.ReceiveMqttMsg. The connect path calls Clear when it tears down an old client. The queue is not thread-safe, so an Enqueue that runs at the same time as a Dequeue or Clear can break its internal state or drop items.

I'll lock on msgQueue itself around every access: Enqueue, Clear, the Count read and each Dequeue. I'd rather keep the existing type and pacing than move to a ConcurrentQueue, which would change more code. I keep CallLuaFunction outside the lock so Lua work never blocks the network thread.

Count and Dequeue take separate locks, which is fine because only the coroutine dequeues. Clear only runs during reconnect, so the count can only shrink between them if a reconnect happens on another thread at that moment, and that still needs a look.

A test should enqueue from a background thread while the coroutine drains the queue. It should confirm every message arrives in order, at most 3 per frame, with no exceptions.